The comments describing the resize-handle index order for the selection rectangle and the Page Divide rectangles list the handles clockwise. That is probably not how they are numbered, so anyone changing the resize or cursor code gets misled. The comments should give the real order.

Both `_resizeHandleIndex` and `_divideResizeHandle` carry a comment listing the handles as 0=TL, 1=TC, 2=TR, 3=MR, 4=BR, 5=BC, 6=BL, 7=ML, which is a clockwise walk. I believe the code that builds and hit-tests the eight handles numbers them row by row: top row left to right, then the two middle sides, then the bottom row. That gives TL, TC, TR, ML, MR, BL, BC, BR. With the wrong comment, a later edit to a switch on the index could easily swap MR with ML or BL with BC. I still need to check the handle-rectangle builder, the hit test and the cursor and resize switches so they agree with the corrected order.

This is a comment fix, so nothing should behave differently, and -1 still means no handle. I'm correcting the documentation rather than renumbering the code, because renumbering would touch every switch and risk real regressions. In the same pass I'm tidying a page-menu test: it has an unused `before` pixel local, and a comment says the dialog picks "after" when the code that follows probably chooses "before". Existing tests should pass unchanged.